The vertical scroll bar of XtraScrollableControl does not work through the Coded UI extension. Its value reads as 0, the bar is never found as a child, and setting or recording its value has no effect. The extension asks the remote control for a "MelnolialScroll" property, which does not seem to exist. Vertical scrolling should be read, located, set and recorded the same way horizontal scrolling already is.

In this element, the vertical value getter asks the remote object for "MelnolialScroll.Value" and falls back to 0 when Int32.TryParse fails. That fallback is probably why every vertical value reads as 0. Child lookup compares the class name with "XtraScrollableControlMelnolialScroll" and checks "MelnolialScroll.Visible". The horizontal counterparts use the plain property names HorizontalScroll.Value and HorizontalScroll.Visible. The vertical ones should be VerticalScroll.*, and "Melnolial" reads as a garbled "Vertical". The hit test already uses the vscrollRect field and checks the vertical bar first. That part is fine; only its comment needs the same wording.

A local alias would not fix this, because the remote property names, the class names and the element names (Parent.Name plus a suffix) all carry the word. So I rename it everywhere. In the scroll bar element that means the field, the IsVertical flag, ClassName and GetName. It also means both property providers, which set the value by name, and the action filter, which records "vertical horizontal" pairs. The search here must match whatever ClassName the scroll bar element returns, so the two have to change together. Recorded tests that hold the old class or element names will probably need re-recording; that still needs a check. A test should scroll a control vertically and then confirm three things: the vertical value reads back nonzero, the vertical bar child is returned while it is visible, and setting ValueAsString to "10 40" moves both bars.